When I pick a new blueprint, or a new set of blueprints, to place in the area view, the old mouse ghost preview does not always go away cleanly, and the blueprint the ghost is based on can end up out of sync with the ghost object. The ghost should always fully reflect the current selection.

In the single-blueprint path, the code calls ResetGhostObject, assigns MouseGhostBlueprint, and then builds MouseGhostObject from that stored blueprint. If assigning MouseGhostObject has side effects on the stored blueprint state, which I suspect but still need to confirm in its setter, the blueprint gets lost right after it is set. I'll create the instance straight from the incoming blueprint argument and only then store MouseGhostBlueprint, so nothing later can overwrite it. The object itself is unchanged because it comes from the same blueprint either way.

In the setter that takes several blueprints, the code clears the old ghosts only with MouseGhostObjects.Clear(). That drops the list but probably leaves the previous ghosts in the scene or holding references. I'll call ResetGhostObject instead, the same teardown the single path already uses, rather than repeating its cleanup by hand. I still need to check that ResetGhostObject clears MouseGhostObjects as well. If it doesn't, the old list could leak into the new selection, which the plain Clear() used to prevent. A test should switch between a multi-blueprint selection and a single one and back. After each switch, only the new ghosts should exist and MouseGhostBlueprint should match the chosen blueprint.